Calls from the client-events service proxy go out carrying only the endpoint address. The binding that was configured for the service is never passed along. Whatever executes the call therefore cannot honour the configured binding settings. Those are the settings a deployment relies on to reach its service correctly, so calls may run with settings other than the ones configured. Every operation this proxy exposes should use the same configured binding as its address, from GetSessionUserContext through TurnOnDiagnositicMode. The same should hold for the other generated service proxies that build calls the same way.

Each public operation in this proxy builds its call the same way. It reports the call to ClientsProfiler.CallingApi, creates a new WCFCallInfo, and sets ServiceUrl to configuredServiceUrl. It then sets MethodName to the operation name and sets ReturnType when the operation returns something. Finally it collects WCFCallParameterInfo entries into ParameterInfos. The descriptor records where to send the call and what to send. It records nothing about how to send it. configuredBinding is already in scope at each of these points, so the binding is resolved but never handed to whatever consumes the call info.

That is the cause. The executor only sees the WCFCallInfo, so it can only fall back to some binding of its own choosing. The configured binding's settings are probably lost that way. I want the descriptor to carry the binding next to the URL. Then the executor has everything it needs from one object, and the configured binding and address always travel together.

I could pass the binding as an extra argument to the executing call, or have the executor look it up again from configuration. The first means changing every call site's signature and keeping URL and binding in two different channels. The second duplicates resolution that has already happened here, and the two lookups could drift apart. Setting a Binding member on WCFCallInfo right after ServiceUrl fits the existing pattern. The descriptor is already the unit that describes a call, and the change stays one line per operation. I place it immediately after the ServiceUrl assignment in every method so the two are visibly paired.

The list of operations is long. It covers GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, UnRegisterSession, RegisterSession, Ping, PingWithFolders, PingWithFoldersAndClientParameters, HasSessionParameters, SetSessionParameters, SetSessionParameter, RemoveFolderRegistration, RequestHandshake, RegisterForEvents, UnRegisterForEvents, RegisterForEvent, UnRegisterForEvent, GetEventsForSession, WaitForEvents, BroadcastEvent, Echo and TurnOnDiagnositicMode. Missing one would leave that single operation silently using a different binding, so I go through all of them. Void operations like Echo, which has no parameters, need it just as much as the ones with return types. WaitForEvents is probably the one where binding timeouts matter most. I also need to check what happens if configuredBinding is null. Assigning null should leave behaviour as it is today, provided the executor treats a missing binding as "use the default". That still needs a look.

The same pattern exists in the other proxies: the APIService ones, PortalLock, PopularEntities, and the Design Hints and Flow callers. Each has its own local for the resolved binding next to its URL, under names like actualBinding, usedBinding, finalBinding, b, binding and currentBinding. All of them get the same one-line assignment. WCFCallInfo itself needs the Binding member. The executor that builds the channel has to actually read it, or none of this has any effect, so that side needs checking too. If these proxies come from a generator, its template should change as well so regeneration keeps the line.

A test should build a proxy with a distinctive binding and URL and intercept the WCFCallInfo handed to the executor for several operations. It should include one void operation and one with a return type, and assert that Binding is the configured instance and ServiceUrl is unchanged. A second case should check the executor uses the supplied binding rather than a default. A third should cover a null binding to fix down the fallback behaviour.